Opening the power red pack in classic mode is not counted anywhere. Each time the full energy bar is cashed in for a red pack, the player's info data should record one more power-red-pack click. A blocked click should not count, and the test should confirm both cases.

In the classic mode game panel, the red pack button handler checks whether the power red pack is full and whether `dailyPowerRedpackCount` is still below `BonusMgr.S.GetRedpackPowerDailyMax()`. If both hold, it opens `GetRedPackPanel` with `RedpackType.powerRedPack` and resets the classic mode's redpack power. Nothing marks that the player clicked through. I plan to call `AddPowerRedpackClickCount()` on the player info data inside that same branch, next to the open and the reset. That way a click that is blocked, because the bar is not full or the daily cap is reached, does not count. Counting when the panel is claimed would be a different measure. This one is about the click on a full bar.

The test in this file already walks through both cases, so I will pin the counter at each point. After the first click, with the bar below full, no panel opens and `powerRedpackClickCount` should be 0. After the tap fills the power and the second click opens "能量红包!", the count should be 1, while redpack power and the bar fill reset to 0. Whether the counter persists or resets daily depends on the player info data, and that still needs a look.